On the Extents3d type in Teigha.DatabaseServices, both IsEqualTo overloads name their parameter "a". That name says nothing in IntelliSense or generated documentation, and it looks odd to callers who pass named arguments. Rename it to something that says what it is, without changing behaviour. Callers who use named arguments will need to follow the new name.

Today the two-argument IsEqualTo builds a Point3d from this.p1, p2 and p3 and another from the argument's p1, p2 and p3. It compares them with the given tolerance, then does the same for p4, p5 and p6. The one-argument overload takes Tolerance.Global and passes to the first. The only problem is the parameter name "a", which tells the reader nothing. I'll rename it to "other", the usual name for the second object in an equality method. Changing only the name means the logic, the [return: MarshalAs(UnmanagedType.U1)] attributes and the signatures by type stay exactly as they are. I'm not reworking the comparison or touching the operator == that follows. That would mix a behaviour risk into a purely cosmetic cleanup.

A parameter rename is binary-compatible. It only breaks source that calls IsEqualTo(a: ...) by name. Such callers still need to be found and updated, and the other language bindings should probably be checked for the same naming. This goes in with a similar tidy-up elsewhere, where the misspelled unamanagedPointer in LinetypeCollection's constructor becomes unmanagedPointer. No new test is really needed. Existing tests of equality, with and without a tolerance, should pass unchanged.